The data controls (grid, tree list and the like) cannot tell bindings or other listeners when their plain CLR properties change. Only dependency properties notify, so any non-dependency state that the newer grid pieces want to expose goes stale in the UI. Helpers also need the control's default style key for the theme of a specific element, not only the control's own theme. Finally, the row helpers that reset a reused row's selection and current state always clear it. Callers need to be able to keep that state when the row is not actually being recycled.

Today DataControl derives from Control and implements only ISelectorInternal, so it has no standard change notification for ordinary properties. The simplest fix is to have it implement INotifyPropertyChanged with a PropertyChanged event and a protected virtual OnPropertyChanged(string). The method copies the handler to a local before raising the event, and derived controls can override it. Turning each such property into a dependency property is the alternative, but that is heavier. It would also mix plain state into the styling and value-precedence system for no gain.

For theming, I want an internal GetDefaultStyleKey that takes a DependencyObject acting as the theme source. The theme comes from that source when it is non-null and has one set. Otherwise it comes from StyleManager.GetTheme(this), and after that from StyleManager.ApplicationTheme. ThemeResourceKey.GetDefaultStyleKey then builds the key for this.GetType(). This lets a child element such as a cell, editor or popup be styled by the theme it sits under, even when that differs from the control's own. One edge case is a null theme source, which must fall back cleanly. Another is a null theme everywhere, in which case ApplicationTheme is the last resort.

ClearIsSelectedProperty and ClearIsCurrentProperty currently clear the local value of IsSelectedProperty and IsCurrentProperty unconditionally. I am giving each an optional bool that defaults to true. With the default, existing call sites keep clearing exactly as before. A caller that knows the row is being reused for the same item can pass false and keep its state. The call sites that should pass false still need a look. Tests should cover several things. PropertyChanged should fire with the given name when a subclass calls OnPropertyChanged. GetDefaultStyleKey should prefer the source's theme, then the control's, then the application's. Passing false should leave a locally set IsSelected or IsCurrent untouched, while the default call still clears it.